The date and time validators throw instead of returning false on some inputs. A value such as "1.5" for month, day, hour or minute, or a digit string too long for an int as a year, gets past the numeric pre-check and then crashes the parse. Hour "0" is rejected, though midnight is a valid hour. A minute of "-1" is probably accepted. CheckDecimal accepts strings like "..." and "1.2.3". Each of these validators should give a clean true or false for any string and should follow the real valid ranges.

Each of CheckMonth, CheckDay, CheckMinute, CheckHour, CheckYear and CheckMaxMinYear first calls CheckNumber and then calls int.Parse on the same string. CheckNumber is probably looser than int.Parse. It seems to let through decimals like "1.5" and digit strings longer than an int can hold. In those cases int.Parse throws a FormatException or an OverflowException, and the exception escapes a method that is meant to return a bool. CheckMaxMinYear also parses the string twice.

I'll keep CheckNumber as the outer gate and swap each int.Parse for int.TryParse in the same condition. A failed parse then falls through to the existing false path, and each method parses only once. I could try to tighten CheckNumber itself, but other callers probably rely on it accepting decimals, so the fix belongs in these callers.

While I'm in these methods I'll fix the bounds. CheckHour uses "0 < hourParam", which rejects midnight, so it becomes 0 <= hour <= 23. CheckMinute has no lower bound, so I'll add 0 <= minute next to the existing <= 59. The month range 1–12, day range 1–31 and year limits (<= 9999, and 1900–9999) stay as they are. CheckDecimal's pattern "^[0-9\.]+$" allows any mix of dots and digits. I'll replace it with one that allows digits with at most one point, a trailing point, or a leading point followed by digits. I'll keep it a plain regex match, as it is now.

Tests should pin down the new behaviour. CheckHour("0") should be true, and CheckMinute("-1") false. "1.5" should be false for month, day, hour and minute. An eleven-digit year should be false, and so should "2000.5" for CheckMaxMinYear. CheckDecimal should accept "3.14" and reject "1.2.3" and "...". None of these calls should throw. The existing tests for "13", "0" and "24" should keep passing.